The DTOs in DataTransfer.DTO each refer to their property-name constants through a different holder: NomesDasPropriedades, NomesDePropriedades, Field and Propriedades. Some of these are also used by different notification helpers. This inconsistency makes the code harder to read and maintain. All DTOs should raise their change notifications through a single shared source of property names. The property names they report must not change.

Every setter in this DTO follows the same pattern: it compares the old backing field with the new value, returns early if they are equal, stores the value, and calls OnRaisePropertyChanged with a name taken from NomesDasPropriedades. Here that covers IdBatelada, IdItemDePedido, IdPedido, IdItemOrdemDeCarregamento and Quantidade. Other DTOs do the same thing through NomesDePropriedades, Field or Propriedades, and their helpers have different names: Changed, NotificaChange, NotificaAlteracao. The problem is that there is no common vocabulary. I will add one internal class in the DataTransfer namespace that derives from global::Constants.PropsName. Every DTO can then refer to it by one name. Routing everything through a thin subclass is better than keeping four ad hoc aliases, or than having each file reference Constants.PropsName directly, because the DTOs then depend on a local name that can be redirected in one place.

I am deliberately leaving the helper methods alone, along with the equality checks and the early returns. This change only replaces the qualifier. Each member I use, such as IdBatelada, Quantidade, Itens, TimeStamp and DataDoCambioFinal, has to resolve on PropsName, probably as an inherited static. The old holders may have carried members that PropsName does not have, so each one needs checking. Once nothing references the old holders, they can probably be removed. A test should set each property on these DTOs and assert that PropertyChanged fires with exactly the same name as before. It should also assert that setting an equal value raises nothing.